Leaving the payment (Tahsilat) grid during a visit does not reliably keep lines that still need saving. Geri keeps them for the end of the visit, but closing the window with the close box drops that decision, so the caller is probably told nothing is left to save. Both ways of leaving should behave the same. Also, when the caller has already saved the lines and the same grid is opened again, those old lines should not reappear or be counted a second time.

Right now miBack_Click decides the outcome itself. If dtPaymentDetails has rows and CurrentDialogResult is Retry or Abort, it sets DialogResult to Retry so the lines wait for the end of the visit. Otherwise it sets Cancel. That logic lives only in the Geri handler. The close box closes the modal form with DialogResult Cancel and never reaches it, so unsaved lines are treated as if nothing were pending. Separately, the grid instance is kept and shown again. Its rows survive between showings, so lines the caller has already saved still sit in the table when the grid reopens, and refreshValues counts them again.

I'm moving the Retry decision into a Closing handler so every exit path goes through it. miBack_Click just sets DialogResult to Cancel, which closes the form and lands in the same handler. The handler does nothing unless DialogResult is Cancel, so the Yes path from saving is left alone. I could instead have made the close box call miBack_Click, but handling Closing covers any way the form shuts without a second copy of the rule. For reopening, I'll add a VisibleChanged handler. When the form becomes visible, CurrentDialogResult is Cancel (the caller sets that after saving), and rows remain, it clears dtPaymentDetails and calls refreshValues. Rows that are still pending under Retry or Abort are kept. Both handlers need wiring in InitializeComponent.

A test should open the grid from the visit, add one line of 40, and press Geri. It should then check that the grid's DialogResult is Retry, that the row is still there, that tblPaymentDetail is empty, and that the customer balance is unchanged at 500. A close-box variant and a reopen-after-save case would also be worth pinning down.